The sales form UI_SAL_ALLEVIK_0001 no longer builds against the current SOLRIFEN UI controls library. Its designer code still sets the year text box, the dealer query selector and the three check boxes with edit-mode and validation values the library no longer recognises. The form also imports several namespaces that it does not use and that now break compilation. The form should compile again and behave as before: all five query controls stay editable in every form mode, with no extra validation. This matters because the form cannot ship while the module fails to build.

Right now the InitializeComponent code of UI_SAL_ALLEVIK_0001 sets EditMode to ControlEditMode.ReadWrite and validType to ValidType.Normal on five controls: txtYearM, qsDlr, chkQzkh, chkLlkh and chkDlrMonthRpt. The file header also imports SOLRIFEN.UI.GridViewHepler, SOLRIFEN.UI.Common.ErrorHelper, QUADEDOR.Proxy.ALDEREL, QUADEDOR.Proxy.ALDEREL.Salt and QUADEDOR.Proxy.SVCCommon. As far as I can tell, the form body references none of them.

The cause looks like a change to the names of enum members in the UI controls library. Other forms being fixed at the same time move to the same new names. The old ReadWrite, Edit and Normal edit modes all become AnyEdit. Among validators, Text becomes DefaultValidate, Numeric becomes NumberValidate, Time becomes DateTimeValidate and RequiredField becomes NotNullValidate. So for this form, ReadWrite maps to AnyEdit and Normal maps to DefaultValidate. Those two values keep the current intent: the controls can be edited whatever the form's mode, and they get only baseline validation, not a required or typed check. The unused imports most likely point at namespaces that have moved or vanished. Removing them is the cleanest fix, because nothing in the file needs them.

I could instead ask for the library to keep the old member names as obsolete aliases. I could also add using-aliases, the way some sibling forms alias LoginKey or MessageBoxHelper to settle ambiguity. Neither fits here. The aliases in those forms exist to pick one of two types that share a name. Here the imports are simply dead, and aliasing a namespace nobody uses adds nothing. Putting the old enum names back into the library would spread the renaming problem further and leave mixed vocabularies across forms. I'll follow the names the library now uses. I'll edit the designer lines by hand rather than regenerate them, so that layout, sizes and tab order stay exactly as they are.

The main edge case is meaning, not spelling. I need to confirm that AnyEdit really means what ReadWrite meant for a query panel: editable in browse and edit states alike, not only while a record is being changed. I also need to confirm that DefaultValidate does not quietly reject an empty year or dealer selection. qsDlr is an optional filter, so it must not turn into a required field. That is why it gets DefaultValidate and not NotNullValidate. Both points depend on how the library implements these values, and I still need to check that before I rely on them.

Other parts of the file may also need attention. The runtime code of this form might call removed toolbar buttons or DateTimeType members, as sibling forms do with Export/Exit and Begin/End. The header has more imports, such as SOLRIFEN.UI.Global, TemplateForms, UserControls, EventAndDelegate, QUADEDOR.Proxy and QueryTemplate, and those need checking against the current library too. I'll rebuild the project and fix any remaining references the compiler reports.

For verification, the module should compile cleanly. Once the form opens, txtYearM, qsDlr and the three check boxes should all accept input in its initial state. A query with the dealer left empty should run without a validation error, as it does today. If the project has designer or UI smoke tests, one that reads EditMode and validType back from these controls would lock in the intended mapping.